In the add-menu-data form, picking a destination menu also changes the origin menu, and the reverse, so the two cannot be set to different menus. Each combo box should keep its own selection, so data can be copied from one menu into another.

On load, both cbMenu and cDestino get their DataSource from Business.Menus.Menu.LoadAll(). Since the two boxes move together, LoadAll probably hands back the same list instance each time, perhaps a cached one; that still needs a look. If so, WinForms gives both controls one CurrencyManager from the form's BindingContext, and their positions are tied. I can't rely on two LoadAll calls giving two lists, so I call it once and give cDestino a new List<Business.Menus.Menu> copied from that result. The copy is shallow, so the Menu objects are shared, but only the list identity matters for the binding. Giving each box its own BindingContext would also work, but a separate list is plainer and loads the menus only once. A short comment will say why the copy is there. A test should set cDestino to a different item and check that cbMenu's SelectedItem stays the same.